The SSO dialog result values now carry Polish names, in line with the rest of the Optima SSO code. The old English members OK, Now, Cancel and Ignore are renamed. This SSO helper still compares against the old English names, so it no longer builds. Update it so it checks the renamed results and behaves exactly as before: signing in or choosing to continue without signing in counts as success, and the no-sign-in choice still opens the page that needs no sign-in.

In this helper, when `sso.HasAccount` is true, `sso.Go(url)` is called. Success is set when the result is OK or Now, and on Now `OpenWebPageWithoutLogon(_context, urlNoLogon)` is also called. The two paths that open an `ssoform` dialog check `ssoform.ActionAfter == SSODialogResult.Now` and, if so, open the same no-logon page. The enum members are being renamed across the code. The iKsiegowosc24 code maps OK to Zakoncz, and the login view's comments pair Cancel with Anuluj, Ignore with PozwolNaPonownyWybor, and Continue or OpenBrowser with OtworzBezLogowania. So here OK becomes Zakoncz and Now becomes OtworzBezLogowania. This is a plain rename with no change in meaning, so I keep the logic exactly as it is and only swap identifiers. I also rewrite the comment so it names the new values.

Other code that uses the old names needs the same edit. The iKsiegowosc24 file is already done, and I should search the rest of the project for any leftover OK, Now, Cancel or Ignore references. A test should pin down three things. First, Zakoncz and OtworzBezLogowania from `Go` both give true. Second, only OtworzBezLogowania calls `OpenWebPageWithoutLogon`. Third, any other result, for example PozwolNaPonownyWybor, gives false and opens nothing.